Two local variable names in the importer-info merge code are poor. The DirectoryInfo in GetAllImporterInfoFiles is called "tmp", and the loop variable that writes each importer value is misspelled "imporInfo". Give both clear, correctly spelled names so the code reads plainly. Behaviour must not change.

GetAllImporterInfoFiles builds a DirectoryInfo named tmp. It lists every file in the top folder with a "*" pattern and TopDirectoryOnly, then adds each combined path to m_ImporterInfoFiles. The name tmp says nothing about the value, which is the folder being scanned, so I rename it to folder. In the writing code, the foreach over m_importerInfo calls WriteImporterValue(tempNode, m_aii) on each entry through a variable spelled imporInfo. That is a typo, and I correct it to importerInfo.

Both names are local, one to the method and one to the loop, so nothing outside those spots refers to them and no other file needs to change. I check that neither new name clashes with another local or a field in the same scope. The enumeration options, path combining, XML writing and save call all stay as they are, so existing behaviour and tests should be unaffected.